Clients of this domain service can read basic settings, but not a company's own value of a company setting, nor a single resource's value from the ResSetting table. Expose both as invoke operations so clients see the same values the REST engine uses.

Today the service offers GetBasicSetting, which goes through utilityContext and dbo.GetSysVal. Nothing lets a client ask for a company-specific value. The REST engine reads company variables through dbo.GetCompanySetting, so the client has no way to match that behaviour. I am mapping dbo.GetCompanySetting on the utility context as a composable function taking CompanyId and NameOrNumber, next to GetBasicSetting. Reusing the database function keeps any fallback logic in SQL rather than copying it into C#. The service method follows the GetBasicSetting pattern with a throwException flag that defaults to true. When the value is null and throwException is set, it raises a WorkBookError naming the setting; otherwise it returns the value.

The resource lookup has no database function, so I am querying the Authentication.ResSetting table through utilityContext.GetTable and filtering on ResId and SettingId. It returns null when nothing matches, and I document that rather than throwing. I still need to check that the ResSetting mapping is reachable from this context. Tests should cover a missing company setting with and without throwException, and a resource that has no row.